The followed-reports lookup screen cannot be narrowed by processing status or deadline. It can already be filtered by kind, category, ward and street, but the status selection on that screen is not passed to the server. The list therefore returns reports no matter where they are in processing. Users want the followed list to respect the chosen status, on the first page and on every page loaded while scrolling, so that what they see matches the filter they picked.

Today GetDsTraCuuViPham captures the ward and street IDs once. It then calls DanhSachQuanTam for page 1 and again from the scroll handler for later pages, passing _loaiPAID, the user ID, ward, street, _loaivp and the page number. The API method builds its parameter dictionary from those values plus a page size, so the server never receives any processing-status value. The view model already holds a hanxuly field for status, but the field never reaches the request. That is the cause.

The fix is to extend DanhSachQuanTam with a HanXuLy parameter placed before PageNum and send it as a "HanXuLy" form key. Then I pass hanxuly at both call sites. I read hanxuly as a field on each call, the same way as _loaiPAID and _loaivp, instead of capturing it once like maphuong and maduong. A status change still needs a fresh call to GetDsTraCuuViPham to rebuild the list, so reading it live costs nothing and keeps it consistent with the other field-based filters. I update the comments to list status among the filters. Any other callers of DanhSachQuanTam have to be found and updated, because the signature changes. Since every parameter is a string, a caller that still passes six arguments would fail to compile rather than misbind.

Edge case: hanxuly may be null or empty when no status is chosen. I still need to check how the server treats an empty HanXuLy, probably as "no filter". A test should confirm that page 1 and later pages both send the same HanXuLy, and that changing status followed by a reload resets paging.